The UI tests drive windows from other threads, and when a modal window blocks the UI thread most of those calls wait forever. The run then hangs with no hint of which window is in the way. Even when every test passes, the test host can hang at the end because the UI thread is still running its message loops when the test AppDomain unloads. Mono's file dialogs also open on the folder saved in the user's Mono settings, and if that folder is gone they fall back to Desktop. Tests should time out with the open windows named, end cleanly, and pick files reliably.

Today the Manager fixture starts an STA thread, creates a Control on it and keeps that control as `ui`, but the thread itself is a local inside the constructor. `ALaUI` already does what I want in one place: it calls `BeginInvoke`, waits up to 60000 ms on the handle, asserts "The UI thread is blocked" and then calls `EndInvoke`. Every other cross-thread call uses plain `Invoke`, which has no time limit. That covers `Triar`, the message-box helper, `Clicar` and the `Close` calls in the tests for `Sobre`, the quick-access window and `Configuracio`. If a stray modal window sits on the UI thread, those calls simply never return.

The ZalbeTix test project does the same thing with its own `Invoke` calls, so I don't want to copy the timeout logic into each project. I'll put it in one small shared file that both test projects link, under namespace `Comu`, as a static class `Fil`. `Fil.AlFil(control, accio)` keeps the BeginInvoke, bounded-wait, EndInvoke pattern from `ALaUI`. It also adds the visible open forms to the failure message: each form's type name and text, plus the `msgbox_text` field when the form has one. A hang then tells me which window is blocking. Every `Invoke` in this file goes through it, and `ALaUI` becomes a one-line call to it. In the enumeration I snapshot `Application.OpenForms` with `ToList()` first, because the collection can change underneath me from the UI thread.

The second problem is shutdown. `Dispose` only kills the server and calls `AturarSync`. The UI thread is left inside `Application.Run`, and possibly inside a modal loop on top of that, so the runtime has to abort it when the AppDomain unloads, and that abort can hang the test host. To avoid it I'll keep the thread in a field, `fil`, and add `Fil.Acabar(ui, fil)`. It posts `Application.ExitThread` through the control and joins for 3000 ms, and repeats this while the thread is alive, at most 10 times. The repetition matters: each quit ends only the innermost loop, so a modal dialog left open needs one pass and the main loop needs another. I call it first in `Dispose`, before the server is killed. The other project needs a hook to the same effect, which means creating its own control on its UI thread and keeping the thread, and probably waiting first for anything that closes itself later through that thread.

For `Triar` with file dialogs, the dialog opens wherever Mono's settings last pointed. If that folder no longer exists, Mono shows Desktop, and typing a full path into `fileNameComboBox` is then unreliable. Before setting the text I'll call the file view's `ChangeDirectory(object, string)` through reflection on `mwfFileView`, passing the path's directory. That member is internal to Mono's dialog, so I still need to confirm that the signature matches the Mono version the tests use. The folder browser branch stays as it is, and I'll note this folder behaviour in the summary comment.

Two edge cases. `ui` must be set before `Dispose` can run, which the constructor already guarantees in this fixture. And if the thread has already exited, `Acabar` does nothing because the loop checks `fil.IsAlive`.

To check the result, I want a run that leaves a modal window open to fail within the timeout, with the window named in the message, instead of hanging. I want the whole run to end without the host hanging. And `Triar` should pick a file even after the remembered Mono folder has been deleted.